The signature-embedding code in the NDA RTF converter uses a meaningless local name, image1, for the loaded signature image. That makes the picture-building step harder to read. It should use a descriptive name, with no change in behaviour.

The converter loads the signature with Image.FromFile(signatureFileName) into a local called image1. It saves that image as PNG into a MemoryStream and builds an RTF \pict\pngblip group from its Width, Height and hex-encoded bytes. The name image1 says nothing about what the object is. Other code in the project has been getting the same treatment, for example the ptr1 and list1 style names in the MX lookup. I am renaming the local to signatureImage and leaving the logic alone.

This is a pure rename inside the try block. The format string, the AppendText of Environment.NewLine, the silent catch that still lets the file be written without a signature, and the assignment to picture all stay as they are. The stream and image are still not disposed. That is worth a separate look, but I am not folding it into this change. Existing tests should still pass without modification.